The test that checks IDE-parent precedence over downloaded desktop CLI paths names its two child snapshots `vscode` and `vscodeInsiders`, but the second child belongs to a Cursor.exe parent. A comment has to warn readers to ignore the names. The local names should match the fixtures so the test reads correctly on its own, with no change in behaviour.

In this test, two codex.exe children share the downloaded path `fixture\profile\OpenAI\Codex\bin\synthetic-version\codex.exe`. One has ParentPid 60, whose snapshot is Code.exe. The other has ParentPid 62, whose snapshot is Cursor.exe. ProcessInspector.FromSnapshots is then called with those plus two extension-path children. The comment says the Code.exe parent must yield VSCode and the Cursor.exe parent must yield OtherIde, "whatever the variable names say". That last clause exists only because the second child is called `vscodeInsiders` even though its parent is Cursor. So the name is misleading, and the comment has to apologise for it.

I'll rename the locals to `codeChild` and `cursorChild`, after their parents' process names. I'll also drop the apology clause from the comment and keep the part that states the expected VSCode/OtherIde outcome. I'm renaming rather than changing the fixture to an actual Insiders parent, because the Cursor case is the point: it shows a non-VSCode IDE parent wins over a downloaded path. Both names must also be updated inside the snapshot array passed to FromSnapshots. The PIDs, paths and assertions that follow stay as they are, so the test pins down exactly the same behaviour as before.